In PartSupportsNegatedOperandConnection, the local result variable is named just "flag", so a reader can't tell what it means without working through the whole switch. It should get a name that says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The method works out whether a part may take a negated operand connection. It does this by switching on the part's family type. Contact and Flag always allow it. A Coil allows it only when its gate type is GateTypeInternal.Coil, the target is a plus target (m_IsPlusTarget), and the language is not fail-safe. Every other family gives false. The local that carries this answer is called "flag", which says nothing about what it represents. In the Coil branch it is assigned, tested and then reassigned, so a meaningless name makes that part harder to follow than it should be.

I'll rename it to supportsNegatedOperand and leave the control flow exactly as it is. I could fold the Coil branch into one boolean expression, but that is a separate decision. Keeping this change a pure rename means the behaviour is obviously unchanged. The variable is local, so nothing else needs touching. Existing tests for this check should keep passing. If there are none, a small table of family type, gate type, plus target and fail-safe cases would pin the results down.